The result attribute list parameter fails when its value or default is null. SetToDefault throws on a null current list, and Equals throws on a null default. Resetting a parameter should work even if its value was never set. Comparing parameters with no default should also work, and a missing default should count as equal only to another missing default.

Right now SetToDefault assigns m_Value to a local, calls Clear on it, and refills it from the default. Its comment says both lists must be non-null, so a null value throws. Equals calls m_DefaultValue.Equals(other.DefaultValue), which throws when this instance has no default. For the value, I give a fresh CoreList<ResultAttribute> when it is null and keep the in-place clearing for existing lists, so anyone holding that list object still sees the update. I do not require callers to set a value first. For the default comparison, object.Equals(m_DefaultValue, other.DefaultValue) makes a null default equal only a null default and otherwise uses the list's own Equals.

A null m_Value in Equals still throws, and so does a null other. The comment has to say so. The default must still be non-null inside SetToDefault. The species definition list parameter gets the same treatment, and there the new list must also be registered for change notification. Tests should cover a reset from a null value, equality when both defaults are null, and inequality when only one default is null.